The cloud spawner, along with a couple of crate and item-box scripts, is full of casts that do nothing. Every `Instantiate` result is cast to `GameObject` by hand, and integer `Random.Range` results are cast to `float` before going into a `Vector3`. The casts make long spawn lines harder to read and hide what each call is actually doing. I'd like these redundant casts cleaned up across the spawning code so the intent is clearer. Behaviour must not change: same prefabs, positions, scales, rotations and light rays.

In `Environment_CloudSystem2`, both cloud-spawning paths do the same two things. They instantiate a random entry from `clouds_Prefab` at a position built from three integer `Random.Range` calls, and they instantiate one or two entries from `cloudLightRays` at the cloud's position with `SunDirection.rotation`. Each `Instantiate` call is wrapped in `(GameObject)`, and each coordinate is wrapped in `(float)`.

The `(float)` casts apply to the result, not to the arguments. The integer overload of `Random.Range` is already chosen, the max is still excluded, and the `Vector3` constructor takes the int through an implicit widening conversion. Removing them leaves every value as it is. The `(GameObject)` casts only make sense for the non-generic `Instantiate` that returns `Object`. If `clouds_Prefab` and `cloudLightRays` are typed as `GameObject` arrays, which they probably are, the compiler picks the generic overload and gets `GameObject` back directly. I still need to confirm those field types. If either is declared as `Object[]`, dropping the cast would not compile, and that field's type would need to change rather than keeping the cast.

I am not adding helper methods or merging the two near-identical spawn blocks. That would be a bigger refactor than the readability goal calls for. The same cleanup belongs in the related pooling code: the chute and item-box replacement `Instantiate` calls, and the `(float)` on the `Invoke` delay, where an int converts implicitly. The first spawn path's z range, `Random.Range(-500, -500)`, always gives -500. I am leaving it as written here; it deserves its own look. For testing, the project must compile cleanly. A seeded play session should show clouds at the same whole-number positions, with scales from 1 to 5 and one or two light rays per cloud.